The sediment/organic input form has fallen behind the new sediment data model. Sediment classes are now kept as separate cohesive and non-cohesive lists, and the bed sediment map parameter has been renamed. Parts of the form still use the old combined class list and the old parameter name. Because of this, typing a constant Phi no longer reaches the bedload settings the model reads. Accepting a hard-bottom map also refers to a parameter id that no longer exists.

The form should store constant Phi on the selected non-cohesive class's bedload settings. It should register the bed map under its current name. It should keep interpolating core data onto model cells for layer thickness, porosity, wet density and class fractions, as it does now.

Today the constant Phi handler takes a class from m_Classes at m_NSED + hsbNonCohesive.Value − 1 and writes the text into SBDLDP through double.TryParse. The combined list assumed the non-cohesive classes follow the cohesive ones. Elsewhere in this form I am replacing that list with _mCohesiveClasses and _mNonCohesiveClasses. The sediment-transport check now takes both ClassList values, and cbxPhi already writes Bedload.PhiOption on the non-cohesive list. So the Phi value has to live on Bedload.Phi of a non-cohesive class too. I am writing it with StringExtensions.ParseTo<Double>, using 0 as the fallback. That keeps the old behaviour where unparseable text becomes 0. I am moving the handler out of its old partial file and into this one, next to the other control handlers. Before I finish, I need to confirm that the index I use picks the same class that cbxPhi picks, which is hsbNonCohesive.Value − 1.

The bed-map branch registers a BedSedimentMap parameter the first time a map is accepted. It checks GetParameter with the enum member BEDMAP. That member is now BedSedimentMap, so I am changing both the lookup and the AddParameter call. The behaviour of registering once and reusing it afterwards stays the same.

The interpolation helpers are spread across partial files. InterpolateDomainFraction sits in another partial, where it uses Numerical.Interpolation2D and a bare Cell. I am bringing it into this file, along with a companion helper for thickness, porosity and wet density. Both helpers do the same work. They fill a zData buffer from llayer's BedCore objects using the same index as layer, which means llayer must hold at least layer.Count cores in the same order as xData and yData. For each grid cell, they call Interpolation2D.Interpolate_XYZ_Field with Interpolation2D's PowerInvDist and nQuads settings within dRadius. Cells are numbered from 1 while the IC arrays start at 0, so slot c uses Cell(c + 1). I considered one generic routine that takes a selector. But fractions need an extra loop over NSXD classes, and each class refills the buffer before its pass. An integer type code of 1, 2 or 3 for the three scalar properties keeps the calling code simple, and leaves fractions in a helper of their own.

Some details need care. During the thickness pass, every cell's TopLayerIC is set to tKB, whatever thickness gets interpolated there. This only happens for type 1, so porosity and density passes leave it unchanged. A type outside 1 to 3 updates no status text and writes nothing. Application.DoEvents lets the status label repaint, but other UI events can also run during the long loop. I am keeping the calls where they were rather than moving the work to a background thread, because the m_sed arrays are not protected from concurrent access.

Elsewhere, the old SedimentClass-based GetValues_Sed and SetControls are going away. The model types switch to SedOrgModule and SedimentBase, and a SystemHelpers alias is added. Every other caller of m_Classes, SBDLDP or Parameters.BEDMAP in the project probably needs a search before this builds.

Tests should check four things. First, that an edit to the Phi box lands on the non-cohesive class the scroll bar displays, and that invalid text stores 0. Second, that accepting a map twice registers BedSedimentMap only once. Third, that a thickness pass sets TopLayerIC to tKB in every cell while porosity and density passes leave it alone. Fourth, that FractionIC[i][c][k] gets class i's values from the cores, with cell c matching Cell(c + 1).